Returning to the start screen in the same session grants Tapjoy points more than once. Each visit adds another listener for the points-update event, so one report credits crystals once per visit and asks Tapjoy to spend the points repeatedly. Every report should credit crystals exactly once, however often the start screen is loaded.

The start-up code in OnLoadStartScreen subscribes an anonymous lambda to TapjoyAndroidManager.getUpdatePointsEvent. The lambda adds the reported points to UserDataStorage.crystals and calls TapjoyAndroid.spendTapPoints. The event is static and probably outlives the scene, so every reload of the start screen stacks one more lambda. Because each lambda is a new delegate, nothing can unsubscribe it. After the second visit, a report of 9 points credits 18 crystals.

I'll move the handler into a static method, OnUpdatePoints, with the same body. The setup will then unsubscribe it before subscribing it again. Removing a delegate that isn't attached does nothing, so the first visit is fine, and later visits end up with exactly one subscriber. I could track subscription with a static bool flag, but remove-then-add needs no extra state. The method is static so the delegate doesn't hold a destroyed MonoBehaviour instance. The existing non-zero guard stays. The test should load the start screen, check the first credit of 7, set a second report of 9, reload the scene, and assert that the total is exactly crystals + 7 + 9.